Visiting a friend's dorm downloads and keeps the friend's fairy avatar along with the dorm layout. The friend's dorm only needs the layout. The avatar should no longer be fetched or stored locally as FriendFairyAvatar16, so a visit pulls only the data it uses.

Right now LoadFriendData starts the Download coroutine with two server keys, "dormLayout16" and "fairyAvatar16", and saves them locally as FriendDorm16 and FriendFairyAvatar16. The doc comment even says the layout is the one that is needed. The avatar is an extra request and leaves a local copy that nothing in the dorm visit seems to use, though I still need to check that no other code reads FriendFairyAvatar16. I'll drop the avatar from both parallel arrays so the two stay the same length, keep the success and fail events as they are, and rewrite the summary to match.

The test should cover the case where the friend really has an avatar stored on the server. It can post an empty object to data/fairyAvatar16 for Bob before Ann visits. Then the visit to his dorm, and on to Bloom's, should still work, and the prefs should have no FriendFairyAvatar16 key.